The three child-fading routines in the fish skin bonus info script are hard to read. Before each SpriteRenderer and TextMesh branch they store a component check in a one-off bool (`bol`, `boo`) built from a chain of casts, so a reader has to untangle `(UnityEngine.Object)(SpriteRenderer)...` just to see "does this child have a sprite renderer?". I want those checks to read plainly, matching the tidier style being applied to other scripts. Behaviour must not change: the same children fade in, fade out, or go transparent exactly as they do now.

Each of the three loops in skinBonusInfoFish walks the child array and takes `go_go` for each entry. It then does two checks. One calls `go_go.GetComponent(typeof(SpriteRenderer))`, casts the result to SpriteRenderer and then to UnityEngine.Object, and assigns it to a bool through Unity's implicit conversion. The other does the same for TextMesh. Only then does each `if` test that bool. The first loop calls `Opacity1Transition` and `TextMesh1TransitionOpacity` with `moveTime1` toward 1. The second calls the same two methods with `moveTime3` toward 0. The third sets the colour alpha to 0 directly on the SpriteRenderer or TextMesh.

The temporaries add nothing. `GetComponent(typeof(T))` returns a Component, which already derives from UnityEngine.Object. So using the call directly as the `if` condition goes through the same implicit bool operator. That operator treats a missing component, and also a destroyed one, as false, exactly as the cast chain did. The downcast to SpriteRenderer or TextMesh could never fail, because the lookup is by that exact type and returns either an instance of it or null. I will put the call straight into each condition and drop `bol` and `boo`. This is the same flattening of single-use condition bools being done in portalObjectController and runnerPatrol.

I considered two further tidy-ups and am not doing them here. The branch bodies call `GetComponent` again to fetch the component and the TransitionManager, and the lookup could be cached in a typed local. The generic `GetComponent<T>()` form would also be cleaner. Both are reasonable, but they widen a change that is meant to be purely cosmetic. The branches still assume a TransitionManager is present, and I leave that assumption alone.

A child with both a SpriteRenderer and a TextMesh must still hit both branches, because they remain two independent `if`s. A child with neither must still be skipped. To pin this down, I would build children with a sprite only, text only, both, and neither. Then I would run each of the three routines and check the following: the transition calls happen with the same target opacity and duration as before; in the third routine the alpha ends at 0 on exactly the right components; and nothing is touched on the child with neither component.